When a .revize file is opened, its data replaces what is loaded from the database, yet the panels can still be put into edit mode and saved. Changes to data that came from the file can then go into the local database and overwrite or delete real records. A revision file should only ever be viewed, and nothing shown from it should reach the database, until the application is started again.

Today the open handler calls xmlData.OpenFromFile and then xmlData.Fill(brabetroDS.Tables), so the file's rows replace the database's in the shared data set. After that, nothing stops editing. ChangeReadOnly still follows its edit argument. It toggles ReadOnly on the controls, enables those with Items or MinDate, and moves focus to the TabIndex 1 control. BrabeTroData stays the normal writable source, so any save, or a Truncate, hits the real database with revision data. I want two guards. The first is a form-level flag set when the file opens, with ChangeReadOnly forcing edit to false while it is set. That covers every panel in one place, which beats checking each edit button's handler. The second is replacing BrabeTroData with a read-only SqlCeRevizeDataSource over the same BrabeTro.sdf, so that a path I miss still cannot write. Its Truncate has to return early when canWrite is false. The other write methods probably need the same check, and I should look at them.

The flag is never reset, so view mode lasts until the next start. It gets set before Fill. If Fill throws, the form stays read-only, which errs on the side of no writes. Tests should check three things after a .revize opens. ChangeReadOnly with edit true still leaves controls read-only and focus on the tree. Truncate and other writes leave the .sdf untouched. Normal editing still works when no revision file is loaded.